The ping-measurement code uses cryptic or misleading local names. The Ping instance is called `png`, and in the monitor loop a round-trip time is stored in a variable named `lost`. Readers misread these. The names should say what the values hold, and behaviour must stay exactly the same.

In this file, the region measurement resolves the host if needed. It then creates a `Ping` named `png` and sends up to `rounds` probes with a 1000 ms timeout. Successful round-trip times go into `rtt`, and if none succeed, `err` is set. The abbreviation `png` reads like an image format. Elsewhere the same pattern repeats, and it gets worse there: the monitor loop keeps a successful RoundtripTime in a variable called `lost`, the region measurement thread captures the game as `g`, and the monitor keeps an IP string as `pg`. I'm renaming only. `png` becomes `ping`, which is fine because it is a local that doesn't clash with the `Ping` type. In the other file `lost` becomes `rtt`, `g` becomes `measuredGame` and `pg` becomes `ipText`.

This is a pure rename, so nothing about timeouts, counts or the cancellation check should change. Two things still need a look: that no other identifier named `ping` is in scope in these methods, and that each lambda captures the renamed variable consistently. No new test is needed. Existing measurement behaviour should come out identical, and a build confirms the rename is complete.